The in-price window's supplier tabs cannot load. Asking for the suppliers of a western medicine or of a herbal medicine fails because those lookups are not implemented. Both grids should list each matching item with its unit, current price and supplier details, so staff can compare suppliers.

Right now GetSupplyMdc and GetSupplyMdcChs both throw NotImplementedException, so the supplier grid on InPriceFrm breaks as soon as it loads. I will have each method select from a view, v_supply_mdc for western medicine and v_supply_mdc_chs for herbs. Each column gets a quoted PascalCase alias such as "Name", "Unit", "Price" and "SupplyFactoryCode". That way the DataTable column names match the grid columns the form binds to, whatever case the database gives its identifiers. The sibling history methods take a bound value through @p0. These two methods take a ready-made where fragment, so I append it directly after the view name. The caller therefore has to supply the leading space and the "where" keyword. An empty string returns the whole view. I still need to check that both views exist and expose exactly these column names.

The form's constructors also need a look. The one that takes MdcRoomView and the one that takes MdcChsRoomView appear to pass the western/herbal flag to Init the wrong way round, so each would probably show the wrong tab. The tests should pin down several things. For western medicine, only the western tab shows. The history rows come newest first with the supplier name. The supplier grid lists items by name prefix, including the latest price, the unit text and the count message in lblMsg. The herbal case needs the same checks.